The tester form's delete and create buttons do nothing real. Delete builds a response document with the entered item ID and reports "done" without touching the calendar, and choosing "Single Event" does nothing at all. The tester should actually exercise the sync code against the calendar server.

Right now the delete handler clears txtDelResults and loads responseItemsXML with the delete/event/dataStoreItemID structure around txtDelInput.Text. Then it writes "done", but that document is never used. In the create handler, the "Single Event" branch of cboCreate is empty. I want to feed the delete document through GoogleSync.processResponse, passing txtUserID and txtPassword, so the tester drives the same code path the data-exchange response uses. For "Single Event" I want to call GoogleSync.createSingleEvent with the user, password and txtCalendarURL, then confirm with a message box. Both are used as statics, so I still need to check their signatures in GoogleSync, whose visible public methods are instance methods.

These calls go over HTTP(S) through HttpWebRequest. So the form's constructor should install its certPolicy field on ServicePointManager.CertificatePolicy right after InitializeComponent, before any button runs. That field is probably declared elsewhere in the form, and I need to confirm it exists. A test should check that deleting an existing item ID removes it from the calendar and that a single event appears at the given calendar URL.